Filter validation crashes when a Crop or Resize filter has an empty or non-numeric crop position or size. The check throws an exception out of the validation method, when it should add a message to the result like any other bad value. Users who leave a field blank or type text there should get the usual range messages: "Crop x and y must have values between -32767 and +32768", or "Size (width x height) out of range (Minimum 1 x 1)". They should not get a failure. Valid numeric input must behave as it does now.

Right now the Crop branch parses CropX, CropY, Width and Height with int.Parse before it checks anything. Resize does the same with Width and Height. The comment in the Crop branch already admits the problem: an empty or non-numeric entry ends the method with an exception rather than a message. The range checks are sound: x and y must be between -32767 and 32768, and width and height must be at least 1. They just never run when a string fails to parse.

I'll switch to int.TryParse and fold a failed parse into the same condition as the matching range check, so a bad value reports the message that field already has. Catching the exception around the whole block would be coarser. It couldn't tell position from size, and it would give up on the second check after the first failed. With the parses split per message, a blank CropX still lets the width/height check run on its own. One C# detail needs care. Because of short-circuiting, height or y is not definitely assigned on every path, but each is only read after its TryParse has succeeded, so the compiler accepts it. The out variables must be declared up front and not reused later. The counterpart validation with the Browsersize, Wait, Rotate and Crop checks is moving the same way, so the two stay consistent.

A test should cover a Crop filter with blank CropX and valid sizes, which should produce only the position message. It should also cover a non-numeric Height, which should produce only the size message. Resize with text in Width should give the size message. Valid values at the bounds, such as x = 32768 and width = 1, should add nothing.